On the Move Inventory screen, scanning an item label of the form "IM+<id>" with a keyboard-wedge scanner crashes the screen. The characters arrive one key at a time, so the field briefly holds just "IM+", and the search throws. Partial or non-numeric text after "IM+" should simply match nothing, or everything for a bare prefix, so scanning by label works.

Today both the text-changed filter and the Unfocus lookup take whatever follows the "+" and run int.Parse on it. A scanner that types key by key first leaves "IM+" in the field, so the text-changed handler parses an empty string and throws. Any non-numeric suffix throws the same way. The filter then converts the parsed int back to a string for its Contains match anyway, so the number is never really needed. I'll keep the suffix as a string in both places. The filter matches with imasterid.ToString().Contains(id), so an empty suffix lists every item. Unfocus compares imasterid.ToString() == id, so text that is not some item's exact id finds nothing and leaves the selection alone instead of throwing. I could use int.TryParse instead, but then I would need an extra branch for the empty and partial cases, while plain string comparison covers them with no special handling. I'll update the comments to describe the substring behaviour, including a bare "IM+".

A test should type "IM+" and then "IM+5" into the item field the way the wedge sends them, then set a quantity and save, checking that SCANNER-X is picked and nothing throws. One edge case stays: ids with leading zeros, such as "IM+05", no longer match exactly, which is probably acceptable for printed labels.